When a player picks the random helper entry in the mission helper list, the mission start sends friend_cIdx 0. The local server's answer for that case has to name a real other player's character, with a nick, job and level that match it, so the mission can load that helper by its job. This needs a test that holds it in place.

The friend tests cover profiles and the friend bonus exp, but nothing checks what a mission start with friend_cIdx 0 returns. The client passes the mission list's answer into Friends.SetSelectedFriend, together with the skill and equip lists that MissionStartSR.ParseSkillList and ParseEquipList pull from fSkillInfo and fEquipInfo. Friends.CheckAndLoadSelectedFriend then loads the helper's PC by its job. If the server's random pick is wrong, for example a job the client cannot map or a name that belongs to no character, the mission fails or the helper is silently missing. The server side of the random pick probably still needs a look.

I want one test that joins a fresh account and starts mission 1 with friend_cIdx 0. It asserts code 0, then checks that fName, fJob and fLevel match the server's character at fcIdx. The test does not stop at the packet. It feeds the result through the same SetSelectedFriend path the mission list uses and asserts that CheckAndLoadSelectedFriend succeeds. That way it pins the loadable outcome, not just the field values.